The alias `TelerikHtmlControls` points at `System.Web.UI.HtmlControls`, which is ASP.NET's own HTML controls namespace and has nothing to do with Telerik. Anyone reading the legend properties could think the legend div and row are Telerik controls. The alias should say what it really refers to, with no change in behaviour.

The file imports `Telerik.Web.UI` and also aliases `System.Web.UI.HtmlControls` as `TelerikHtmlControls`. The alias is used to type two properties: `LegendDivControl`, which returns `LegendDiv` as an `HtmlGenericControl`, and `LegendRowControl`, which returns `LegendRow` as an `HtmlTableRow`. Both are standard ASP.NET types. The "Telerik" prefix is misleading, and a maintainer could reach for Telerik documentation or assume RadControls styling applies to them.

I considered dropping the alias and adding a plain `using System.Web.UI.HtmlControls;`. I'm keeping an alias because `System.Web.UI.WebControls` and `Telerik.Web.UI` are already imported, and short names like `HtmlTableRow` next to `TableRow` or Telerik types are easy to misread and could become ambiguous. An alias named `HtmlControls` keeps each use qualified and honest. The alias name does not clash with the actual namespace, because it resolves to the same namespace.

This is a rename only, so the two property declarations need updating. Any other uses of `TelerikHtmlControls` in this file still need a search so they are renamed too. The designer-generated fields are unaffected. No new behaviour needs a test; the check is that the project compiles.